Several test files each start a new game with their own copied setup: starting the program, instantiating the Global prefab, running frames, and setting loader and difficulty flags. These copies differ slightly and drift apart. Tests should start a new game one common way, the way the game itself does.

Right now StartNewGame in the world tests calls Program.Start(false). It instantiates the Global prefab if RealmSimManager.Instance is null and runs 300 frames. Then it sets Loader.Instance.IsNewGame and a DifficultyOptions with SkipPrologue, and calls FinishedLoading. The quests tests carry their own variants of the same steps. One uses the world-map loading segment and SetupWorldMap, another sets difficulty through SystemsManager, another just runs frames. Each copy encodes a slightly different notion of a new game.

I'm replacing the body with the shared NewCompany.Start(2, 0) and keeping the wait loop. That loop runs frames, up to 3000, until WorldFinishedLoading and the city markers are linked. This covers the helper possibly returning before the realm is ready. I need to check that the helper actually skips the prologue, as the old comment promised. A test should still assert that the cities in the list resolve once loading finishes.